The clearance properties on this ATC entity (AirspeedRequirement, AssignedAirspeed, AssignedAltitude, PatternHand, CurrentRunway, AssignedHeading) cache the first value they read from State. After that, changes to State are never seen, so the properties can report stale assignments. They should track State live, and a value set through a property should still take precedence.

Each getter today runs `field = field ?? state[key]`. The first read copies the State entry into the backing field, and every later read returns that copy. If State is updated afterwards, for example with a new assigned altitude or a runway change, the property keeps returning the old value. The doc comment says this outright: once cached, a later State change is not seen. The cause is the assignment inside the getter. The fallback lookup itself is fine.

The fix is to drop the assignment and keep the coalesce, so the getters become `field ?? state[key]`. A value set through the setter still takes precedence. Otherwise each read goes to State. I could instead have removed the fields and made the setters write into State, but that changes what setting a property means, and I don't know what other code relies on. The minimal change keeps the setter's meaning. One consequence to note: once a value is set on the property, it still hides later State changes, and setting null restores the live lookup. The KeyNotFoundException for a missing key still fires on every read, as it did before. I'll update the doc comment to say this. Tests should check that a later State change shows through the getter, that a set value wins over State, and that a missing key throws unless a value has been set.